The waypoint reordering handler in ReorderWaypointOnClick stores the selected waypoint's position in its Picblocker's myBalls list in a variable called `num`. The name says nothing about what the value is, which makes the swap logic harder to read. Other classes have similarly unclear local names, such as `newHight` in Highlight. Rename these for clarity. Forward and backward reordering must behave exactly as before.

Right now the click handler finds where CameraTrack.me.curWaypoint sits in blocker.myBalls with IndexOf and keeps it in `num`. It then swaps that entry with the one after it when `forwards` is true, and with the one before it otherwise. Afterwards it calls SetupText on the current waypoint. The logic works, but `num` hides the fact that the value is a list position. I'm renaming it to `index` in both branches, since that says exactly what the value is. I'm doing a plain rename rather than pulling the two nearly identical branches into a shared swap, so the behaviour stays exactly the same and the cleanup stays small. It's part of a wider naming pass; in Highlight, `newHight` becomes `newHighlight`.

Each `index` is scoped to its own if/else block, so renaming both can't collide with anything else. The swaps still don't guard against IndexOf returning -1 or the index being at either end of the list. I'm leaving that alone; this is only a rename. A quick check is to reorder a waypoint forward and backward and confirm that myBalls ends up in the same order as before the rename.